Across several scripts, the gun-aiming code and similar spots carry redundant expressions. Examples are a parent's transform reached through its own transform, casts and rounding calls that do nothing, and doubled Min calls. These make the code harder to read. They should be simplified, and game behaviour must stay exactly the same.

In TrackingGun the desired Z angle is the parent's local Z Euler angle plus the Atan2 of the aim direction in degrees. It reads that angle through transform.parent.transform. Since transform.parent is already a Transform, the extra .transform just returns the same object. Dropping it changes nothing in the value. The MoveTowardsAngle step and the final rotation, which keeps the parent's Y Euler angle, stay as they are. That includes the existing comment that the Y flip mirrors the gun with its owner. Zap has the identical pattern in its rotation code, so I give it the same treatment.

This is a cleanup pass, not a behaviour fix. I am not touching the Mathf.Abs flip on direction.x or how the angle wraps. Any check should only confirm that the gun still tracks and still mirrors with its owner as before. The neighbouring cleanups in other scripts each need a quick check of their own for equivalence. The Flap velocity clamp is one, and the PixelSnap and WindowAspectRatio arithmetic should probably be confirmed as integer or whole-number math before the rounding is dropped.